Removing line indicators by document line does not work as intended. RemoveAt(documentLineIndex) on the indicators manager is meant to clear every indicator on that line. Today it removes whatever indicator sits at that position in the collection, which can be an indicator on another line or none at all.

RemoveAt in the indicators manager passes documentLineIndex straight to sytaxEditor.Document.LineIndicators.RemoveAt. The collection's RemoveAt takes a position in the collection, not a document line. So a line number is used as a collection index. It drops an unrelated indicator, or probably throws when the index is past the count, and it leaves the indicators on the wanted line in place. The fix is to ask the collection for the indicators on that line with GetIndicatorsForDocumentLine and remove each one through Remove.

Because I remove items from the collection I am querying, I need to check that GetIndicatorsForDocumentLine returns a separate array or list and not a live view. If it does not, the loop should copy the result first. A line with no indicators should simply do nothing. A test should set indicators on a line, call RemoveAt with that line, and check that no indicators are left there.